When the radio view opens a station page, or one of its side lists such as shows and podcasts, it keeps the previous list's state. That state includes the station counts, the mass recording URL and title, the search query, the left pane and the server filters. The result is that the view shows state the current response does not carry. Every server response should set this state, so that what the view shows always matches the last response loaded.

Right now the response loader in the auto-rip context wraps the list state updates in a guard. The guarded updates are the total and filtered station counts, MassRecordingUrl, SearchQuery, the mass ripping title, the layout button, the left side via UpdateLeftSide, and the server filters. The guard skips all of this when the response is a simple list view or carries StationDetails. So after a station page, the old list's values stay in place, and the server filters are not cleared even though the comment says they are always replaced. I want to drop the guard so that every response goes through the same path. A narrower guard that only keeps some of these fields would be a second rule to maintain, and it would still mix state from two responses. AllowedDropTarget was already set outside the guard, so moving it next to the other assignments changes nothing for it. I also need to fix the filter comment so it says "a response" and not only "a list response".

I also need to remove the WPF test that drives home, then singleStation, then ShowsAndPodcasts, and asserts that the home list's massrippingNavigationURL and the subgenres restriction value 801 survive. That test pins the old behaviour. A replacement test should check the opposite: after a station page or its side list loads, the mass recording URL, counts, left side and filters come from that response, and a response with no filters leaves the filter list empty. I still need to check what the station and side-list parsers put in these fields, because empty values will now blank the pane.